The user export writes the wrong numbers for two fax and total counters. Under FaxCounter, the Erasable entry shows the plain eco fax count instead of the erasable eco fax count. The Printer Total blackPageCount leaves out black eco prints from the printer and the copier, although the full-color and two-color totals already include their eco counterparts. Exported accounting data therefore under-reports black pages and mislabels erasable eco fax usage. The export should report the erasable eco fax count under Erasable, and black totals should include black eco printing and copying.

In this exporter, the Erasable element under FaxCounter calls writeEcoCounterType with ErasableFaxPrint and EcoFax. So the erasable entry repeats the same eco count as the Black entry. A comment claims that pairing is intended, but the counter model has a separate EcoFaxErasable type, and the import side already reads "Eco Fax Erasable Single Small" as its own value. The pairing should be ErasableFaxPrint with EcoFaxErasable, and the misleading comment goes away.

The total section sums fc and tmc from both the plain and eco printer and copier types. bw takes BlackFaxPrint, BlackList, BlackPrinter, BlackCopier and EcoFax, but not EcoPrinterBlackPrint or EcoCopyBlack. That is inconsistent with the color sums. I will add those two types to the bw array and keep EcoFax and BlackList. ErasableList stays out, as the comment says. I will reword the comment to explain that black takes its eco counts the same way the color sums do. Each sum still covers every page size of each listed type through locateByType.

The same wrong pairing and short black list are probably repeated in the sibling exporter versions, so each of them needs the same two fixes. That keeps the format versions from drifting apart. For the test, the user should carry BlackPrinter A4 = 7, EcoPrinterBlackPrint = 2, EcoFax = 1 and EcoFaxErasable = 3. The test should assert that Printer/Total/blackPageCount is 10, which covers the plain count plus both eco counts. It would also be worth checking that the Erasable fax eco count round-trips as 3 rather than 1.